The free mode, level and challenge timers do not track real elapsed seconds when the game runs at sixty frames a second. After two and a half seconds of play, each on-screen timer should read two seconds (or the matching value for a level). Otherwise players see times that don't match the clock.

The timers probably advance by a fixed amount per frame, or assume a particular frame step, instead of adding the frame's actual duration. That holds up at the player's default step but drifts at a 1/60 step. I want every mode's timer to accumulate the real step. The test harness also needs a way to choose the step, so `Game` gets a `Step` field that becomes `GAME_STEP` in the environment when set. The player presumably has to read that variable and fall back to its own default, and that part still needs a look.

The tests should pin the displayed value after "wait 2.5" at a 0.0166667 step. Free mode on Easy, Level1 and Challenge1 should show "0:02:". Level3 should show "0:17:", which reflects however that level's timer is set up. Reaching Level3 needs a saved "Level2Score" of "i5" to open it first. 150 steps of 0.0166667 land slightly above 2.5 seconds, so the shown seconds must not be disturbed by that rounding.